Only fresh databases are checked for schema version 21. No test covers a file written at version 20 being opened and upgraded. In particular, nothing checks a register whose shifts share a DPS shift id, which could collide with the new per-register shift key. Users with such files must still open them. The upgrade should finish at version 21, and only one of the repeating shifts should keep a key. That needs a regression test, and the reopen test should stay short.

The reopen test currently checks that a second LocalDataStore reports the same SchemaVersion as the first. It then opens its own SqliteConnection, runs an ExecuteReader over COUNT(*) and MAX(version) from schema_migrations, and asserts 21 for both. That proves a fresh file lands on version 21. It says nothing about an existing version 20 file. Migration 21 adds import_key to shifts with the unique index ux_shifts_register_import_key, and it probably fills the key from dps_shift_id. If two shifts on the same register share a dps_shift_id, a naive backfill would break the unique index, and Initialize would fail on exactly the files users already have. So I want a test that rebuilds a version 20 file by hand. It drops the two version 21 indexes and the import_key column, deletes the version 21 migration row, and inserts two closed shifts for the same company and register with dps_shift_id '77'.

After a fresh Initialize, I assert two things together. COUNT(import_key) must be 1, so only one duplicate keeps the key and the other is left null. MAX(version) must be 21. Rather than repeat connection boilerplate, I pull it into a small Sql helper that returns ExecuteScalar as a string, with the queries concatenating to text. The reopen test then compares both versions as a tuple against (21, 21) and checks the migration row count through the helper. I expect no production change if the migration already handles duplicates; if the new test fails, the migration's backfill needs a look.